After a BOM import or an extended BOM import on the selected PCBA, the PCBA details lists do not update when the import works, so the new data only appears after a manual refresh. The lists should refresh after every successful import, so users see the imported parts right away.

Both button actions, for ImportBom and for ImportExtBom on m_Main.FormPCBADetails.PCBASelected, call RefreshLists only when the import returns false. If the return value means success, and the names suggest it does, the refresh is inverted: a failed import redraws lists that did not change, and a successful one leaves stale lists. I should check what each import method returns on failure and on cancel to be sure true means the data was written. The smallest fix is to drop the negation in both handlers. Refreshing every time would also work, but it would redraw for nothing when the user cancels or the import fails, and the boolean already carries that information.

The two handlers share the same flaw, so both must change together. A test should run an import on the selected PCBA, then check that the details lists hold the new lines without any manual refresh. It should also check that a failed or cancelled import does not refresh the lists.